The DICOM XML lookup helper and the reader that feeds it depend on a dictionary API whose members have opaque names. The tag-to-string converter is called `acqo`, and the private-tag store exposes `gyj`, `gyk`, `gyl` and `gym`. They also sit under a namespace that ties DICOM support to the control layer. The lookup class's own doc comment has to cite the name `acqo`, which tells a reader nothing. Callers need the DICOM dictionary to be usable under readable names and a namespace that is not tied to the control, so this code can be read and maintained.

`DicomXmlLookup` has pairs of overloads: `FindAttributeValue`, `ContainsTag`, `GetInt`, `GetDouble` and `GetFloat`. In each pair the uint version turns the numeric tag into a string through `DicomDictionary.acqo` and then calls the string version. The class comment documents exactly that. The work itself is fine; the problem is the name. `acqo` says nothing about formatting a tag, and the `devDept.Eyeshot.Control.Dicom` namespace places pure parsing helpers under the control. `DicomReader` has the same issue: it parses tags back with `acqn` and manages private tags through `TagDictionary` with `gyj`, `gyk`, `gyl` and `gym`.

The dictionary side is being moved to `devDept.Eyeshot.Dicom`, with `FormatTag`/`ParseTag` for the conversions and a `DicomTagSet` type with `Register`, `Clear`, `GetPrimary` and `GetSecondary`. Here I only need to switch the using directive, call `FormatTag` in the five uint overloads, and update the doc comment so it names the real method. I could add wrappers with readable names and keep the old ones. I'd rather not, because that keeps the cryptic names alive and splits callers across two namespaces. A straight rename across all callers is cleaner. The string-based lookup bodies, and the `StringTable.lha` calls in the reader, stay as they are.

The behaviour of each uint overload must not change. `FormatTag` has to produce the same string that `acqo` did, otherwise lookups against the XML built by `DicomReader` stop matching. The reader compares element titles with `FormatTag(131088u)` and switches on `ParseTag`, so both ends have to agree on one format. Any other file that still imports the old namespace needs a look too. A useful test: for a few tags, including 131088u, check that the uint and string overloads of `FindAttributeValue`, `ContainsTag` and `GetInt` return identical results on a parsed document. Also check that `ParseTag(FormatTag(x))` round-trips.